Reports build SQL using reservation status and product type codes that the enums in BelraBex.Enums do not cover. ProductTypeType has only Room, and ResStatus has only InHouse and Occupied. Because of this, reports cannot name extras or conference product types, or the provisional, confirmed, checked-out and cancelled statuses. The enums need to cover every code the reports use.

Right now ProductTypeType maps only Room to 0, and ResStatus maps only InHouse to 2 and Occupied to 4. The report code refers to these same codes under many other names, such as Enquiry, Tentative, CheckedOut, ActiveOut, Quote and Conferencing. Those names can't be tied back to the canonical values until the values exist here. So I'll add Extras = 1 and Conference = 2 to ProductTypeType, and Provisional = 0, Confirmed = 1, CheckedOut = 3 and Cancelled = 5 to ResStatus. That way each report-specific alias can be written as an alias of a canonical member instead of a bare integer.

ActiveOut is the same code as Occupied, so I'll make it an alias equal to Occupied instead of giving it a separate number. Code 5 needs a doc note: the reports exclude Cancelled, and that is also where quotes sit. Without the note, a quote-related name pointing at Cancelled looks like a mistake. The existing InHouse and Occupied values must keep their numbers. A test should check each numeric value against the SdlProductTypes and SdReservations codes, and should check that ActiveOut equals Occupied.